Other parts of the application, such as plugins or category handling, cannot reach the main window. They cannot bring the document viewer or the catalog pane to the front, look up a toolbar tool by its GUID, or mark a category tool as checked. Callers outside the window need simple entry points for these actions.

The window already has a general ActivateToolboxItem(Control) that finds and activates the dockable pane for a control. To use it, though, a caller needs the documentViewer or catalog control, and those are fields inside the window. Tools in toolbarsManager.Tools are keyed by string, so a caller holding a category Guid has no direct way to get the tool. I'll add thin public wrappers. Two of them call ActivateToolboxItem with documentViewer or catalog. One converts the Guid to its string form, checks Tools.Exists first, and returns null when the key is missing, so a missing key never throws. The last casts an object to StateButtonTool and sets Checked only when the cast works.

Returning object and taking object keeps callers from depending on the toolbar library's types. Still to check: whether the tools really use guid.ToString() as their key, and which callers should switch to these methods. Tests should cover the Guid lookup for both an existing and a missing key, and show that passing a non-StateButtonTool does nothing.